The shared tip component can only show a plain text: its existing display method always clears the title, so a tip that needs a heading over its text is impossible. Callers need a way to show a titled tip, and the component should expose its package URL like the other UI components.

Right now the component has a controller m_c1 and two text fields, m_title_name and m_title_desc. Its one display method puts m_c1 on index 0, sets m_title_name to string.Empty and writes the given text into m_title_desc. The layout already has a title field, but nothing lets a caller fill it. Changing that method to take a title would break every caller that only passes text. So I will leave it alone and add a second method, ShowTextTips(title, text), beside it. It uses the same controller state and the same description assignment, and fills m_title_name with the title. Text-only tips then keep an empty title exactly as before. I also want a public URL constant, "ui://h1he5w9lifhqf8", so code can refer to the component the way it refers to the other generated components that declare URL.

Any caller that needs a heading, such as the tips around the player info, probably still needs a look to switch over to the new method. A test should check three things. First, ShowTextTips sets both fields and leaves m_c1 at 0. Second, the old method still blanks a title left behind by an earlier titled call. Third, URL holds that exact string.